The shared status and severity enumerations used across the DTM500 library have been renamed to one consistent set. General and view results now use the HRESULT-style success and failure names, and the error severity is now cased as `Error`. This user-curve view class still uses the old member names, such as `OK`, `Failed` and `ERROR`, so the library no longer builds. The class should compile against the updated definitions. Every success, failure and trace path must behave exactly as it does today, and callers must see the same results.

Today this class uses `GeneralCodes.OK` and `GeneralCodes.Failed` throughout. That covers `RegisterItems`, `UnRegisterItems`, the register and unregister entry points, the getters and setters for the X and Y curve points and the active table number, and `RegisterForCultureInfo`. The `IView` members return `ViewResult.OK` or `ViewResult.Failed`. Every `NullReferenceException` and `IndexOutOfRangeException` handler traces through `DTGTraceMessage` with `Severity.ERROR`. Those member names are no longer in the shared enums. Other views in the library are being moved from `OK`, `Success`, `UNSUCCESSFUL`, `FALSE` and `FATAL_ERROR` to `S_OK` and `E_FAIL`, and from `Severity.ERROR` to `Severity.Error`. This class has to follow.

I could cast the codes to integers or keep local aliases for the old names. That would hide the shared vocabulary the rest of the library is converging on. It would also leave this class as the one place where a reader has to translate. So I rename in place: success becomes `S_OK`, failure becomes `E_FAIL`, and `Severity.ERROR` becomes `Severity.Error`. Every comparison and return stays structurally identical. No branch changes and no new code path appears. The only difference is which member name each site uses.

The one place where the rename is more than cosmetic is the format lookup in `RegisterItems`. There the result of `GetEntryHandleByName` is OR-ed with the result of `GetObjectDataTypeInfo` through `|=`, and the combined value is compared against success. That trick only works if the success member's underlying value is zero and failures are non-zero. The same logic used to rely on `OK` being zero. I still need to confirm that `S_OK` has the value zero in the new `GeneralCodes` definition, otherwise the X and Y formats would silently stop being applied. The Y branch uses a non-short-circuiting `&` where the X branch uses `&&`. Both operands are side-effect free booleans, so I leave it alone here.

I am not touching control flow. If a per-point registration in `RegisterItems` fails, `UnRegisterItems` runs and the method then returns the success code. `SetAppletItemManagRef` ignores the result of `RegisterItems` and always reports success, and its `fncResults` local is never used. Whether those outcomes are right is a separate question that deserves its own look. Folding it into a rename would make both harder to review. The comment in `RegisterForCultureInfo` about the `CultureInfo(int)` constructor throwing for an unknown LCID also describes behavior I keep unchanged.

Beyond this class, any remaining reference to the old members elsewhere in the library, and probably in the control or helper code that calls `RegisterItems` or consumes `ViewResult`, still needs a sweep. The build is the first check. Any callers that switch on specific old values, such as a distinct fatal result, need a closer look, because several old names now collapse onto `E_FAIL`.

A test should pin down a few things. `Show`, `Hide` and `Destroy` return `S_OK`. `NotifyChanged` returns `E_FAIL` when the applet reference is null and `S_OK` otherwise. The point getters return the string from `fncGetAsString` on success and null on failure or on an out-of-range index. When both data-dictionary calls succeed, `RegisterItems` still applies `FormatX` and `FormatY`. That last check fails if the zero-valued success assumption breaks.